The IFC converters for structural loads, connection conditions, surface shading and several relationships are cluttered with explicit casts. Optional attributes are cast to `REAL` or `STRING` right after a null check, and elements are cast to `IfcProduct` before conversion. Unused `using` directives sit alongside them. The noise makes these files harder to read and review, and a cast can hide a type mismatch that the compiler would otherwise report. I want the converters to read the model properties directly and drop the dead imports. The exported IFC output must stay exactly the same, including which values get length scaling.

In the structural load converter, every optional attribute follows the same shape. It checks for null (`is not null`, or `null !=` for `Name`), casts the property to `REAL` (or to `STRING` for `Name`) and passes `.Value` to `IFCAnyHandleUtil.SetAttribute`. The displacement values `DisplacementX`, `DisplacementY` and `DisplacementZ` also go through `ToScaledLength()`. The rotational displacements, forces, moments, temperature deltas, `WarpingMoment` and `Distortion` are passed unscaled. The connection condition and surface style shading converters repeat the pattern for the slippage, failure and `Transparency` values.

The casts only make sense if the properties are declared as some wider type. Since the code reads `.Value` straight after the cast, the properties are probably already typed as `REAL` and `STRING`, which would make the casts redundant. Before removing any of them I need to confirm each property's declared type. If one is declared as a base type or as `object`, removing its cast will either fail to compile or, worse, bind `.Value` to something else. The worst case is a nullable value type, where `.Value` means `Nullable<T>.Value` with a different result type. That matters for the `ToScaledLength()` calls, which need a double receiver.

I could keep the casts, or switch to pattern matching such as `is REAL r` to fold the null check and the cast together. Both keep some ceremony the types don't need. If the properties are already strongly typed, direct access is the plainest form. It also lets the compiler flag a future type change rather than hiding it behind a cast that only fails at runtime. The null checks stay, so an attribute that is absent in the model is still left unset on the handle.

`using Autodesk.SteelConnections.ASIFC` is redundant, because the file's namespace `Autodesk.SteelConnections.ASIFC.Converters` already nests inside it. The `.Converters` import in the shading converter is redundant too, because it names the file's own namespace. `EbInstanceModel` was probably there only to name `REAL` and `STRING`. I still need to check that nothing else in these files uses a type from it before dropping the import.

The relationship converters cast `RelatingElement`, `RelatedElement`, `RealizingElement` and the items in `RealizingElements` to `IfcProduct` before calling `ToIFCAnyHandle`. The existing comment says the cast exists to steer overload resolution. Overload choice depends on the static type, so without the cast the compiler picks from the declared element type. I have to check that no more specific overload, for example one taking `IfcElement`, exists. If one does, it would now be chosen silently. The new comment should state why the product overload is still reached: with no guid to pass, the element goes through the product overload.

A test should export a model containing each load type, with some optional attributes null and others set. It should confirm that the unset attributes are absent and the set ones carry identical values. It should also confirm that displacements and slippages are length-scaled, rotational displacements are not, and `Name` is written. For the relationships, it should check that the related, relating and realizing elements resolve to the same handles as before.